When a document download fails or is cancelled, the document page gives the user nothing: the view stays stuck in its loading state and no error is shown. Tapping share in that state can try to share a file that does not exist. Some document URLs also open the wrong document, or none, in the online viewer. Failures should show a clear message, share should do nothing without a file, and every URL should open the right document.

In OnAppearing the continuation on fileDownloadTask reads s.Result no matter how the task ended. For a faulted or cancelled task that rethrows inside the continuation. Nobody observes the exception, so the main-thread swap never runs and the page sits there silently. I'll check IsFaulted or IsCanceled first and post a message to TextLabel on the main thread. For a fault I'll use the base exception's message. Cancellation has no Exception, so I'll fall back to "Download failed." Then I return without touching LocalFilePath. I'm handling this inside the same continuation instead of adding a second, fault-only continuation, so all outcomes stay in one place. The existing comment needs updating to match. Because LocalFilePath can now stay empty, OnShareAction must return early when it is null or empty rather than build a ShareFile from it.

The viewer URL uses Uri.EscapeUriString. That leaves '&', '?' and '=' unescaped, so a document URL with its own query string gets broken apart inside the viewer's url parameter. EscapeDataString encodes the whole value as one component. Tests should cover three things: a faulted and a cancelled download each set the label text, share does nothing without a path, and a URL containing '&' comes through intact.